The vector and matrix helpers in Module1 for equality, inequality, addition, subtraction, multiplication and division have short names like ayg, ayh, ayi, ayj, ayk and ayl that say nothing about what they do. Anyone reading or calling them has to open each body to find out which operation is which, and that invites mistakes in code that already has subtle aliasing and NaN rules. These helpers should have plain descriptive names that match their operations, with no change to results, signatures or overload sets, so callers can read and pick the right one at a glance.

Module1 has a family of pointer-based helpers for vector4, vector3 and matrix33. Each one is a simple operation under a meaningless name: ayg tests for equality, ayh for inequality, ayi adds, ayj subtracts, ayk multiplies and ayl divides. They are overloaded across the three types. ayk alone covers vector4 times scalar in both argument orders, matrix33 times matrix33, vector3 times matrix33 in both orders, and matrix33 times scalar in both orders. The comments above nearly every method already say what it does, so the names add nothing, and the bodies rely on them. The vector3 inequality calls the vector3 equality, and the matrix33 equality and inequality call the vector3 versions on GetRow(a, 2) and GetRow(b, 2).

The fix is to rename them to AreEqual, AreNotEqual, Add, Subtract, Multiply and Divide, keeping every overload and its parameter order as it is. I am choosing operation names over type-suffixed names like MultiplyMatrix33 because that style already exists for the in-place helpers (SetMatrix33, MultiplyMatrix33, DivideMatrix33). Reusing it here would blur the line between the in-place forms and these forms that write to a destination. Overloading on pointer types already picks the right version, so one verb per operation reads well.

The calls inside these bodies have to follow the rename. The vector3 AreNotEqual returns !AreEqual(a, b). Matrix33 AreEqual calls AreEqual on the third rows. Matrix33 AreNotEqual keeps its odd double negation, !AreNotEqual on the third rows. I will keep that exactly rather than tidy it into a call to AreEqual, because a pure rename should not change logic, even where the logic is the same. Callers elsewhere in the partial class still need a look. Since Module1 is partial, any other file that calls ayg through ayl will stop compiling until it is updated, so the build will show me where.

The main risk is overload collision. Module1 is partial, so I need to check that no other part of it already declares members named Add, Subtract, Multiply, Divide, AreEqual or AreNotEqual. A same-signature clash would fail to compile. A different signature would quietly join the overload set and could change which method a call binds to, for example if a float-taking overload meets an int argument. The pointer-typed parameters make that unlikely but not impossible.

Behaviour must stay the same, including the parts the comments warn about. Vector4 equality is exact, so NaN gives false and -0 equals 0, and inequality is its negation. Vector4 Add with c aliasing b yields a + a, and Subtract with c aliasing b yields zero. The matrix33 Add and Subtract have the same aliasing limit. The two vector3 Multiply overloads are not the same operation: one treats v as a row vector times m, and the other takes rows of m dotted with v, which is the transpose. Both require the destination to differ from v. Nothing in the bodies changes, so all of this carries over as long as each call still binds to the same overload.

Tests should pin down that each renamed overload gives the same result as before. Vector4 equality should return false when any component is NaN and true for -0 against 0, and inequality should be its exact negation. Matrix33 equality and inequality should agree when only a third-row component differs, since that path goes through the vector3 helpers. The vector3 Multiply overloads should give transposed results for a non-symmetric matrix, and the scalar Multiply and Divide overloads should give the same result in either argument order.